In the team window (设置项目成员), the 角色 and 部门 columns are dictionary columns: each cell has a button that opens a picker. Nothing checks that these pickers work end to end. The department picker is also opened with an argument that looks wrong, so picking a department may not behave as intended. What is wanted: picking a role from the list, or a department from the tree, puts the value into the member's row. Pressing OK with nothing checked must be refused with "请至少选择一个行". This matters because these pickers are how members get a role and a department.

The data-forms test class covers the design tree and the module grids. Its summary promises the grid's dictionary pickers, but the only test so far works with the catalog page node and its detail rows under BIMProjectPanel. No test opens FrmTeamUsers or clicks the button in a dictionary cell. I want a test that builds the team window the way SetTeamUsers.Run does. It signs in, sets WebService.s_Proj_id to the palette's project, and gets the catalog row for 建筑 from DataUtility.GetCatalogInfo(2). It wraps that row in a DesignNodeTag on a TreeNode, then calls LoadData and Show. The test then drives both pickers as a user would.

Writing the test shows one odd call in the department picker helper. It builds FrmDicTreeView from the dept dataset with "name", "parent_id", "row_guid", and then "row_guid" again as the fifth argument. The fifth slot is probably meant to be the dictionary's data id, not a column name, so I pass c_dept_dataid there. I haven't traced what FrmDicTreeView does with that value, so that still needs a look. The test will show whether 结构所 actually reaches the row.

The test has to deal with the way the pickers open. Clicking the cell's editor button can open the picker modally, so that click goes through host.Post and not OnUi, which would block. Any step that opens a window can also pop up a MessageBoxForm instead. Each wait for a window therefore accepts either the expected form or a message box, and the test asserts that no box appeared, returning its text via CloseMessageBox so a failure says why. DataGridView has no public way to click a cell's button. I set CurrentCell, raise OnCellMouseClick, wait for the visible ButtonEdit whose bounds meet the cell, and raise OnClick on its EditorButtonControl. In the department tree, the test checks a node by raising OnMouseDown and OnMouseClick at a point inside tree.Nodes[1].Bounds. This avoids relying on a public API that may not toggle the check the way the form listens for it.

Cleanup matters too. If an assertion fails, a picker may still be open, so the finally block closes any FrmDicGridView or FrmDicTreeView first. It then calls CloseEditor on the DevGridView before closing the team window, because an open cell editor would take the focus back while the window is going away.

The test should pin down these facts:
- The team window loads two members.
- The role list shows three roles.
- Ticking 校对人 in checkcolumn and pressing OkBtn closes the list, and 校对人 shows in the first row's 角色.
- The department tree's top nodes are exactly 建筑所 and 结构所.
- Pressing buttonOK with nothing checked gives "请至少选择一个行".
- Checking 结构所 and pressing OK closes the tree, and the row shows 结构所.
- The underlying DataRow holds 校对人 in User_Role and 结构所 in User_dept.

That last check proves the values reached the data and not just the grid's display. Saving the row belongs to the team job's own tests, so this test stops before 保存.

The test needs some small helpers: one that finds a visible column by header and clicks its first-row button, a cell click, a reader for a column's formatted values, and reflection access to private fields such as gridView, OkBtn, treeListView and buttonOK. It also needs aliases for the plugin's form types, plus the DevExpress and System.Data usings. I'll update the class summary to say the pickers are the team window grid's.